The entity wrapper class GHCLENT, and the code in this file that drives it, uses method names that say nothing about what the methods do. A call that writes the stored tag data is named as if it fetched CPUs. Reading the tag, checking whether an entity is a ZH label, reading entity geometry and setting the type all have similarly unrelated names. This makes the ZH numbering, grouping and tag-clearing code hard to follow and easy to misuse. Rename these operations so that each name states what the method does. Behaviour must stay exactly the same.

In this file, GHCLENT is used in a few recurring patterns. When ZH labels are renumbered, each changed entity gets a new order and then a call to getcpus. When entities are collected, getdoors runs first. A chain of checks then follows: getroads, getclasses, getblocks, getstairs, and finally a compare against type_dwdh. Each branch calls pushzhs, and one branch also calls pushnames(ed). New ZH labels get getrobots(GHCLENT.type_zh). When a ZH is removed, getgoods runs on its dependent entities. Judging by where they are called and what is read afterwards, these names stand for the following operations:

- getcpus persists the tag after fields change.
- getdoors loads the tag, since type and zh are read right after it.
- getroads, getclasses, getblocks and getstairs are type predicates for ZH, building axis, building single and dimension.
- pushzhs reads the entity's geometry and text. text is copied into zh right after it.
- pushnames expands a block reference, and it calls pushzhs itself.
- getrobots sets the type.
- getgoods clears the tag.

The problem is purely one of names. Nothing is broken in behaviour, but nobody can read this code without tracing every call to its definition. I will give each method a name for what it does. The new names are writeTag, readTag, isZH, isBuildingAxis, isBuildingSingle, isDim, readEntity, readBlock, setType and clearTag. In the class itself, pushfields becomes readXY, getspeed becomes getLocatePoints, and getdatabases becomes transformBlockPolyline. Several predicates used elsewhere in the class get the same treatment. I prefer renaming in place to adding descriptive wrappers around the old names. Wrappers would leave two vocabularies alive, and the meaningless names would keep spreading.

The rename has to be mechanical. The else-if chain that sorts entities into trunks, blocks, dims and dws must keep its order, because an entity could match more than one test and the first match wins. The readBlock branch must still call readEntity first and then readBlock(ed), even though readBlock calls readEntity internally. Removing that apparent redundancy is a separate decision, and I won't make it here. The comparison against type_dwdh is not a method, so it stays as it is.

Every call site in the project has to move together. That covers the other places that build GHCLENT objects: axis grouping, the selection filters with their long OR of predicates, the attribute pane refresh, and the ZH creation code. The C# compiler will report any call I miss, which is the main safety net. I should still search for the old names in strings or in any reflection-based or serialized lookup, since the compiler would not catch those. That probably turns up nothing, but it needs a look.

A test should confirm that behaviour is identical. Renumbering ZH labels should produce the same orders and tags. Collecting a drawing with ZH labels, axis blocks, single buildings, dimensions and DWDH points should sort each entity into the same list as before. Removing a ZH should clear the tags on exactly the same non-ZH entities and take them out of the same groups. The selection filters should return the same object sets.